Setting the axis annotation font throws a null reference exception when the chart container has no Graphics object yet, for example during initialization before the chart is drawn. Changing the font should work at any time, the same way changing the annotation text already does.

In the AnnotationFont setter I store the font and take its Height into bufferedAnnotationHeight. Then I measure the width through ChartAxis.ChartContainer.Graphics.MeasureString with no null check, adding Limits.MeasureLabelOffset. The existing comment notes that AnnotationText does check for null here. So when Graphics is null, the setter dereferences it and fails. That happens before the font-changed notification, ModifyAnnotationRectangle and the rescale ever run.

I'll follow the AnnotationText approach. I read the Graphics reference once into a local and measure only when it isn't null. Otherwise bufferedAnnotationWidth keeps its previous value, which is probably stale for the new font until something measures again. I should check whether the first paint or the AnnotationText path refreshes it. The height still updates, and the notifications still run in the same order. A test should set AnnotationFont with no Graphics and expect no exception. With a Graphics present, the width should still equal the measured width plus the offset.